When this command reads a response, the stored value comes out wrong. It starts with the scale byte and leaves off the last byte of the actual value data. Both the per-response value and the accumulated total buffer are affected, so callers get shifted, truncated readings. The stored bytes should be exactly the value data that follows the scale byte.

Right now the response handler takes the copy length from `_valueLength`, which is set in the constructor. It then copies that many bytes out of `resMessage`, starting at `SCALE_DATA_LOCATION` (offset 3, the scale byte). The same offset is used for `_currentResponseData` and for the append into `_totalResponseData` at `_bytesProcessed`. Because of that, every stored value is the scale byte plus the first `count - 1` value bytes. The fix is to start at the offset right after the scale byte, 4, through a `VALUE_DATA_LOCATION` constant. I keep the length at `_valueLength` rather than deriving it from the message, since the constructor defines how wide the value is.

The bounds check has to move together with the copy offset. It should compare `count` against `resMessage.Length - VALUE_DATA_LOCATION`. Otherwise a message exactly one byte too short would pass the check and make `Array.Copy` throw. The null and remaining-space checks on `_totalResponseData` stay as they are. A test should feed a response with a known scale byte and distinct value bytes, then assert that `_currentResponseData` and the matching slice of `_totalResponseData` equal the value bytes only. It should also check that a message one byte too short yields `INVALID_RESPONSE`.